The rotation puzzle misbehaves in a few situations. A level whose target list holds exactly as many poses as it has steps never gets its targets set up properly. When the last pose is matched, the success path continues into the step check. Pressing restart while the snap animation is playing lets that animation advance a stage in the fresh game. The change-target booster should do nothing, and keep the item, when the level has no spare pose. Each of these can leave a level broken or unwinnable.

The setup loop keeps drawing random entries from m_TargetList until the pool holds StepCount + 1 distinct poses, compared by reference. Suppose the list has exactly StepCount entries, which the entry guard allows because it only requires Count >= StepCount. Then that target can never be reached. The loop spins past 20000 draws and returns out of the setup routine early. I'd rather cap the loop at the list's size than tighten the guard. A list of exactly StepCount entries is a valid level with no spare. The 20000-draw escape stays, but its comment should describe unlucky draws rather than a short list.

Levels can now lack a spare, so the change-target booster has to check for one. If m_TargetPool.Count is not above StepCount, it returns before spending the item. ChangeTarget itself still accepts index StepCount, so its comment should say the spare exists only when the level has one. Any other caller that passes StepCount probably still needs a look.

Two flow bugs remain. After OnSucess and HideModel, the code falls through into CheckStep, which may start another snap animation on a finished level. Returning right there fixes it. ReStartClick has no animation guard, unlike the other buttons. A restart during the animation resets the game, and then the animation's end advances a stage in the new one. Returning while bNextAnimation is set matches the other buttons.

Tests should cover several cases. A level with exactly StepCount targets should build a full pool of that size and finish setup. The booster should leave the item unspent on such a level. Completing the last step should trigger success once and start no animation. Restart during the snap animation should be ignored.